The returns-reception screen test checks that known guides are accepted, but nothing confirms that an unknown guide is refused. When a scanned guide is unknown to the marketplace carrier or to Deprisa, the screen should reject it with "No se encontro Guia" and leave it out of the received list. That stops phantom returns from being recorded.

Today the test selects a carrier in CarrierListCB, types a guide into TrackingNumberTXT, and fires OnKeyPress with a carriage return through reflection. It then asserts that ErrorLbl is empty and that gridDevoluciones lists exactly the two known guides, tracking and back. The refusal path is never exercised. A screen that added any scanned text as a return would still pass.

I'll reuse the same reflection-driven Enter press inside the existing test and add a loop over two unknown scans. One is for carrier 40, a Deprisa-style barcode built around a mutated tracking value. The other is for carrier 4, back with its first character swapped to "5". Each scan must set ErrorLbl to "No se encontro Guia". Putting the loop before the grid assertion matters, because that assertion then also checks that neither rejected guide reached the grid. I'm assuming the carrier values 40 and 4 and the Deprisa framing match what the screen parses. That still needs a check against the form code.